The download menu calls the tips page item by several method names for setting the character sprite and binding a tip, and TipsPageItem does not answer to those names. Those calls need to reach the existing image-setting and tip-binding behaviour, so the menu can show tips during downloads.

TipsPageItem already has SetCharaImage, which takes a Sprite, and Init, which takes a CharacterTip. Init decides what to display by tip category: category 1 shows the character name and description, and the other categories take a different path. The download menu's routine probably calls the item under other names, several for the sprite and several for binding a tip. These call sites have no matching members. I do not want to copy the logic into each name, and I do not want to rename SetCharaImage or Init, because other callers may rely on them.

So I will add thin public forwarders. Each sprite-named method calls SetCharaImage, and each bind-named method calls Init. Every path then shares one implementation, and the category handling in Init stays in one place. I still need to check the DownloadMenu call sites against these exact signatures. A test should confirm that each forwarder behaves exactly like the method it wraps. In particular, a category-1 tip bound through any bind name should show the name and description, and any other category should not.